Command 228, the military-title "unlay medal" command, reaches the server with only its command code. It never carries the military slot or medal slot the player picked. The server then cannot tell which medal to remove. The command should send both slots after the code so removal works.

Right now UEGSC2SMilitaryTitleUnlayMedal only passes 228 to the UEGSCmd base constructor. Its summary says it carries no fields beyond the command code. It has no fields and does not override Marshal, so the base marshal writes only the code and drops the caller's slot choices. The fix is to give it public int fields military_slot and medal_slot. Marshal then calls base.Marshal and writes the two fields in the order the UEC2SCmd sender takes them. I'll reword the summary to say that.

I'm not putting the values into the constructor, because the sibling commands use public fields plus a Marshal override. The inlay command 227 does this with medal_index, military_slot and medal_slot, so unlay should match it, just without medal_index. The field order has to match what the server reads. The sender that fills these fields still needs a look. A test should marshal a filled instance and check the bytes: the code, then military_slot, then medal_slot, as little-endian ints.